The list's spacer header and footer are currently one and the same inflated view, added to the ListView twice. A single Android view can't sit in two places at once, so the spacers can break or crash. The top and bottom spacers should be separate, independent views that look and behave the same.

Right now the code inflates HeaderFooterHorizontalLong once into `header` and hides both its title (through DorbevexTextView) and its SubtitleTextView. It then passes that same object to both ListView.AddHeaderView and AddFooterView, each time with false so the row can't be selected. The comment admits it's the same view. An Android View has only one parent and one layout position, so reusing it for both ends of the list probably causes rendering glitches or an exception once the list lays out or recycles rows.

The fix is to inflate a second view from the same layout for the footer. I'll give it the Divider background and hide its TitleTextView and SubtitleTextView, so it matches the header. I'm not going to reuse DorbevexTextView for this. That field should keep pointing at the header's title, since other code probably depends on it. I'll update the comment so it describes two views, and keep the false selectability on both. A test should check that the header and footer are different instances, that both are invisible spacers with the divider background, and that the list lays out without errors.